In the page-scrolling code of MenuLayout, the local variable holding the tween's duration is named newPos. That reads like a scroll position and sits right beside newScrollPos and scrollPos. It should be renamed so it plainly reads as a duration, without changing how the menu scrolls.

When scroll is true, the method reads the current offset from pagedScroll.content.anchoredPosition.x into scrollPos. It then works out a value equal to 0.75 times the absolute distance to newScrollPos, divided by width. That value goes in as the duration argument of DOTween.To, with an OutSine ease and an OnUpdate that calls pagedScroll.scrollTo(scrollPos, fullWidth). So this value is a time in seconds, proportional to how many page widths the scroll covers. Calling it newPos suggests a position, which invites mixing it up with newScrollPos.

I'm renaming it to scrollTime and using that name where it's passed to DOTween.To. The expression stays exactly the same, so behaviour doesn't change. That includes the existing edge case: when the target equals the current offset, the duration is zero. The variable is local, so nothing outside this block needs touching. No new test is needed beyond confirming the project still compiles and paged scrolling behaves as before.